The node collections in the VDEH model keep device nodes as untyped objects, so every lookup by identifier or order number needs a cast and a wrongly typed entry shows up only at run time. Lookups should be type-checked by the compiler, with unchanged null-for-unknown behaviour.

Both indexers, by Guid identifier and by order number, first check ContainsKey on m_NodesArray or m_OrderedNodesArray. They then cast the stored value to ModelOnlineDeviceNode, or return null when the key is absent. The cast exists only because the backing collections hold object. Probably they are non-generic hashtables, which still needs a look where the fields are declared and filled. The sibling collection of OnlineDeviceNode has the same pattern. I am making both backing stores strongly typed, keyed by Guid and int, so the casts go away and a bad insert fails to compile.

I am keeping the ContainsKey guard rather than moving to TryGetValue. It keeps the structure familiar. It also matters because a generic dictionary's indexer throws on a missing key, where a hashtable may return null. Code that enumerates these collections or adds to them probably needs its element types updated too. Tests should pin down three things: an unknown Guid returns null, an unknown order number returns null, and a known key returns the same node instance.